When a battle is won, its mission tasks are never judged. CheckMission only keeps the clear flag the host sent, from an earlier run, and logs each task. So a win that defeats every enemy, finishes within the turn limit, or keeps the whole party alive never marks those tasks, and the chapter details never show them as met. A won battle should clear the tasks it actually met. Tasks the host already gave as cleared should stay cleared. The battle rules tests should pin this behaviour.

Today CheckMission in MissionTaskManager loops over the mission task list and only logs each task's id, value and clear flag. Its comment says no task type is judged from the counts, because the type meanings live in the server's masters. For this game's task types the meanings are now fixed: 1 is every enemy defeated, 2 is won within missionTaskValue turns, and 3 is every member alive. I will judge each task by its missionTaskId from the manager's turnCount and the party passed in. I OR the result into isMissionClear rather than assigning it, so a flag the host set stays set. Type 1 is always met, because the method runs only on a win. Type 2 compares turnCount with the value using less-than-or-equal, so finishing on exactly the limit counts. Type 3 checks every party actor for HP above zero. Unknown types stay as the host gave them. The doc comment has to change to name these types.

I prefer doing this in the client's one judging point over sending the raw counts to the host for judging. Sending them would need call data that probably doesn't exist for turns or survivors. The logging stays after the judgement, so it reports the final state.

The new test builds tasks of types 1, 2, 2 and 3, each with value 10. With turnCount at 10 and everyone alive, all four clear. With turnCount at 11 and one member at 0 HP, the first type-2 task and the type-3 task stay open. The second type-2 task stays clear because the host gave it cleared. A test elsewhere should also check that the chapter details popup marks the met tasks after a real win. The header comment of the rules test file needs to mention mission tasks.